Downloads made through the shared web client misbehave when the client is reused. After a few downloads, each completion and progress callback fires once for every earlier call. When a download fails in a way the existing error handling does not recognise, the caller can get a success result or an exception instead of an error response. The Apple connectivity check can also throw on I/O failures instead of reporting no connection. Each download should report exactly once, and every failure should come back as an error.

The download method stores the caller's callbacks and then attaches the DownloadDataCompleted and DownloadDataProgressChanged handlers to the shared webClient on every call. It never detaches them, so each reuse stacks another subscription and callbacks fire repeatedly. Before attaching, I want to detach the same handlers. Delegates built from the same instance method compare equal, so unsubscribing first is harmless on the first call and leaves exactly one subscription afterwards. That is simpler than unsubscribing inside the completion handler, which would have to run on every exit path. The wait handle is also never released, so I dispose it once WaitOne returns. By then the completion handler has already signalled it.

In the completion handler, the error branch returns only inside a narrower case that it recognises, probably one with an HTTP response. Any other error falls through to HttpResponse.CreateSuccess(e.Result), and reading Result on a failed download probably throws. For those cases I want to build an error response with HttpStatusCode.Unused and e.Error, then return. The Apple check catches WebException but not IOException, so a broken stream escapes the check. I want to log it and return false, the same way as the existing handler. The Google check probably needs the same look. Tests should cover three things: two downloads in a row each invoke the callback exactly once, an error without a status yields an error response, and an IOException during the Apple check returns false.